On the new order form (frmNewOrderAPp), clicking the District label should fill the lower grid with districts, and setting the hidden F3 flag should tick the rows in the order grid. Today neither seems to reach its handler, so both actions probably do nothing.

My reading is that the District label (Label16) and the hidden chkF3Flag checkbox have handler code on the form, but the events probably never get joined to it. If so, a click or a check changes nothing on the grids. I still need to confirm this by checking how the handlers are declared on the form. The fix belongs there, by joining each event to its existing handler. Adding new logic is not what's needed.

I want a test that pins this down on the sample main database. It should open the form and call Show so the controls are live, then add one row to DG and check chkF3Flag. The first cell of that row should then read True. A Label has no public way to click it, so the test invokes the protected OnClick through reflection. After the click, GD's second column header should read "District" and the grid should hold 3 rows. That makes the row count tied to the sample data.